In the loop that reads DBF field metadata, the StringBuilder that receives each field name is called `x`, which tells a reader nothing. Give it a descriptive name, and keep the comment in step with it, so the field-reading code reads clearly. Behaviour must not change.

The loop runs over `fieldCount` fields. For each one it allocates a StringBuilder called `x` and passes it to `MapTools.ShapeLib.DBFGetFieldInfo` together with `dbfHandle` and the index. The native call fills in the name, and the width and decimal count come back through `fw` and `fdc`. Each value is appended at the same index to `fieldTypes`, `fieldNames`, `fieldWidths` and `fieldDecimalCount`. The single-letter name hides the buffer's purpose, and the comment above the call refers to it by that letter.

I am renaming it to `fieldName` so it matches the `fieldNames` list it feeds. I am also updating the comment, since it mentions the variable by name, and rewrapping it. `fw` and `fdc` could get the same treatment, but I am keeping the scope to the name buffer. The variable is local to the loop body, so no other references need to change. Nothing changes at runtime, so existing output should stay identical, and a rebuild is enough to confirm it.